The dependency-injection container creates more than one NowPlayingModel. Whoever asks for the now-playing model gets one object, and whoever asks for the play position (for example the lyrics feature) gets a different one. Their state can therefore drift apart. Both registrations should resolve to one single shared NowPlayingModel, so that lyrics sync and the rest of the app agree on what is playing.

Concrete_NowPlayingModel.Get has a static _NowPlayingModel field, but it never checks it. Every call builds a fresh NowPlayingModel from Kernel_ApplicationSettings, Kernel_PlayerModel and the other dependencies. Kernel_PlayPosition caches its own result in _PlayPosition, and Kernel_NowPlayingModel probably does the same. Each wrapper ends up holding a separate instance, and the comments even say so. The simplest fix is an early return of _NowPlayingModel when it is already set, which matches the pattern Kernel_PlayPosition already uses. I need to check that the rest of Get assigns _NowPlayingModel after construction. If it doesn't, the early return never fires and I have to add the assignment too. I'm not adding a lock, and the comment keeps saying there is none. Concurrent first calls could still build two instances, which is a gap to watch for. Both comments need rewriting so they describe the sharing.

A test should resolve Kernel_NowPlayingModel.Get and Kernel_PlayPosition.Get and assert the two are the same reference. It should also check that repeated Concrete_NowPlayingModel.Get calls return the same object.